The account and settings test class carries its own copies of helpers for creating a throwaway customer, looking one up, opening a drawer item, signing in and dismissing an alert. It also types the demo customer's e-mail and password as literals in many places. The cart, catalog and update-prompt tests are moving to shared helpers on the common test base, so these private copies drift and will disagree over time. I want this class to use the shared helpers and named credentials. The repeated demo sign-in and order-list steps should read as one step. Every test should keep exactly the same behaviour.

Today this test class defines its own `Pass` constant, a `NewCustomer` that adds a customer to the shop store under `Store.Sync` and returns only the e-mail, a `CustomerOf` lookup, and `Menu`, `SignIn` and `Dismiss` helpers. Its `SignIn` types the password through a raw `Screen.Run($"type {Number("Entry : ")} ...")` command, and a few tests do the same directly. The demo account appears as the literals "demo@shop.example" and "Demo@1234" in several tests. The guest cart is reached through `Store.GuestCart(Global.GuestQuoteID)`, which is the only reason the file imports `CyreTo.Constants`.

The common base, `AppTest`, now declares `DemoEmail`, `DemoPassword` and `CustomerPassword`, and its doc comment refers to a `NewCustomer` there. The sibling cart tests already call `Dismiss`, `GuestCart()`, `NewEmail(prefix)` and `TapAfter` from the base. Keeping private versions here would shadow those helpers, and two definitions of "sign in" or "the customer password" could quietly diverge. So I delete the private members and lean on the base. The base `NewCustomer` probably returns the customer record rather than the e-mail, so each call site becomes `NewCustomer().Email`. `CustomerOf`, `Menu` and `SignIn` I also take from the base. I still need to check that their signatures match the ones I relied on, in particular that `SignIn` defaults its password to `CustomerPassword`.

Raw `Screen.Run` typing goes through the base `Type(label, text)` instead. For the password field that means `Type("Entry : ", CustomerPassword)`. One case needs care: clearing the last name used `type N` with no text. I replace it with `Type(R.LastName + ":", "")`, and I have to confirm that the base `Type` with an empty string produces the same clearing command and does not skip it or leave a trailing space that the screen host reads differently. The guest-cart access becomes `GuestCart()`, after which `CyreTo.Constants` can go. The first sign-in test opens the daily lenses through the shared navigation helper, `OpenDailyLenses()`, instead of two taps on image names. I should check that this helper taps the same two images in the same order. `CreateAnAccountThenSignedIn` uses `NewEmail("n")` to keep its "n" prefix.

Four tests begin with the same three steps: sign in as the demo customer, open the profile tab, and open either current orders or history. I fold these into one private helper in this class that takes the list label, `R.CurrentOrder` or `R.History`. It stays local because only these order tests need it. Putting it on the base would bloat a class every suite inherits. The offline test signs in by hand with the demo credentials and expects the connection alert. That fits `SignIn(DemoEmail, DemoPassword)` exactly, as long as the base `SignIn` does not wait for Home, which the old local version did not either, despite its doc comment. That also needs a look.

Edge cases: the wrong-password test signs in with a bad password and then retypes only the password field. It must still find the "Entry : " control on the login screen after the alert is dismissed. `Number` now takes an optional `after` argument, but the default of scanning from the top keeps the old first-match behaviour. Tests that lock `Store.Sync` around `CustomerCart(CustomerOf(...))` keep doing so. That is fine as long as the base `CustomerOf` takes the lock the same way the local one did, since nested `lock` on the same object is reentrant.

No new test is called for. The check is that the whole suite, the account and settings tests included, passes unchanged. The assertions on saved passwords, cart contents, the emptied guest cart and the screens shown stay as they are, so they pin down that the shared helpers behave like the local ones they replace.